Each game's scene setup keeps its own copy of the helpers that build the camera, the inactive prefab holder, the shared extras and the scene enum lookup. The copies have drifted apart; this one never moves the camera back from z 0. Every game should build these the same way.

This nested class defines its own GameCamera, Prefabs, GameExtras and Scene. Its GameCamera makes an orthographic camera tagged MainCamera but leaves it at the origin. Two of the other copies place it at (0, 0, -10), and one calls its extras Extras, creating the same objects in a different order. I'll keep one set of these helpers in the enclosing class, beside Root and Child, so every nested game class reaches them. The shared camera sits at z -10 and returns the GameObject. Callers here ignore the return value, so they need no edit.

Fixing this copy alone would leave the drift in place. Any copy left behind would also shadow the shared one inside its class, so every copy has to go. The Shape helper stays here, since only this game uses it. This game's camera moves from z 0 to -10, which probably keeps sprites at z 0 clear of the near plane. A test should load each game from the hub and check that there is a single camera tagged MainCamera at z -10, that the EventSystem and the InGameEffectsCanvas are present, and that the luggage shapes still build under the inactive Prefabs.